The certificate builders for BEG, BEG23 and BEG25 each keep the building's additional interfaces in an internal field named just `b`. The name says nothing about what the field holds, and that makes the error-reporting path hard to read and to search for. I want a descriptive name, used the same way in all three classes, with no change in behaviour.

Right now each create method returns null when pBuilding is null. Otherwise it stores pBuilding.AdditionalInterfaces in the field `b`. If the total final energy Q_f_in is below 0.1, it returns null. In the catch block it calls b.theEvents.TriggerError with code 42 and the key "general_error_0001", then returns null. The field's only job is to reach the event interface from the catch block. A single-letter name hides that. I am renaming it to theAdditionalInterfaces, which matches the type BeldeRen.AdditionalInterfaces and the existing theEvents style. I could instead drop the field and use pBuilding.AdditionalInterfaces directly in the catch. But the field is internal, so that would be a larger change than a rename, and other code may depend on it.

Because the field is internal, I still need to search the rest of the assembly for any use of `b` on these classes and update it. In CreateCertificateBEG25 both methods have to change, the assignment and the catch block in each. Behaviour stays the same, so existing tests only need to compile. The one thing worth checking is that an exception inside the try still raises error 42 through the events interface and returns null.